The sky son slot machine should stop driving the item bar from inside itself. When auto items are on, starting a round triggers the auto-use item flow, and a used-item reply reports back to the item bar. Item use should no longer be tied into the slot's round flow. The error-99 message box also needs to match the message constructor the other slots call.

Right now, when a round starts and IsAutoItem is set, the slot calls UI.ItemBar.DoAutoUseItem() and only then Send_Startup(). Rcv_UseItem also calls UI.ItemBar.DoUseItem(true). So the slot reaches straight into the item bar on both the send and the receive side. I want the slot to cover only its own round: the startup send stays, the auto-use call before it goes, and Rcv_UseItem stays as an override with an empty body. Keeping that override means the base-class hook still resolves, and whoever dispatches the reply needs no change.

It still needs a look whether IsAutoItem and the item bar methods are referenced anywhere else, or whether item use is handled somewhere outside this slot. I won't assume either way. The rUI_Msg for vErr == 99 now gets an explicit null third argument, probably to match a constructor change elsewhere. A test should check that starting a round with auto items on still sends the startup and never touches the item bar.